The interpreter's window type and the runtime scope it works with use names that say nothing about their purpose. Namespaces, the scope class and its members are all unclear, and so is the registration call written into generated source. This makes the form code hard to read, review or extend. I want these pieces to have descriptive names that match what they do, with no change in behaviour. Programs that define windows must still parse, compile and run as before, and generated code must still build against the runtime.

FormObject currently lives in an oddly named namespace. Its Evaluate creates a child scope from the caller's scope through an unclear method, keeps it as formScope, and returns itself. The first time the window is shown, it puts "me" into the scope's module table, runs its statements in that scope, marks itself shown, and then goes through the scope's parent to discard the child scope. Several of these steps go through a member whose name says nothing. The code generator also writes a string that registers the form through another unclear class and method. None of this is wrong in what it does. The problem is that nobody can follow it.

I am renaming throughout instead of putting using-aliases over the old names, because aliases would leave the unclear identifiers as the real API. The rename has to be consistent with the scope class, the node factory, UserFunction and UserSubroutine, which are being updated in the same pass. The risky part is the text passed to gen.WriteLine. The compiler does not check a string literal, so if its registration call does not match the renamed registry, the failure only shows up when generated source is built. The "me" key, the shown check, and the order of run, mark, then discard have to stay exactly as they are.

A test should build the project, then take a small program that defines a form whose handler refers to "me". It should run that program through the interpreter, and also compile it, so that the emitted registration line is proven to build and the window still shows and registers as before.